The Download button on the service application's main window cannot be reached from outside the form. That blocks an automated test that has to press Download and watch the firmware update window open and close while the instrument takes the image. The button should be usable from tests in the same assembly. Its behaviour in the UI should not change.

MainForm keeps its Download button in a private field, downloadButton. The constructor sets its text, bounds and disabled state, and wires its Click to raise OnFwDownload. BtnDownloadEnable is the only outside handle, and it is a setter. A test can enable the button that way but cannot click it. Raising OnFwDownload from outside the class is not possible either, because C# only lets the declaring class invoke an event. So the cleanest route is to drive the real button with PerformClick, which goes through the exact Click path a user would. UpdateForm is already exposed as an internal readonly field, so I follow that pattern. The button becomes internal readonly, renamed DownloadButton to match UpdateForm's naming.

Every use inside the constructor and BtnDownloadEnable needs the new name. Nothing else about bounds, text or the initial disabled state changes. The test assembly will probably need the internals of this assembly made visible to it, and that is worth checking. The test should enable the button, click it, and see UpdateForm become visible and then hidden. It should also confirm the stored main firmware date afterwards.